The WebMoney tests read the plug-in's data.json and, when they catch it half-written, quietly get no records. That makes the tests flaky. The other plug-in test helpers have the same problem, and each handles it its own way. Reads should retry briefly through a partial write, and every plug-in test should read the file the same way.

Right now Records(Order) in the WebMoney tests reads data.json once. If File.ReadAllText throws an IOException, or JArray.Parse throws a JsonException, it returns an empty array, on the assumption that the file is being written. A caller polling for a record just sees nothing for that moment. A single unlucky read while the plug-in rewrites the whole file can still make a check see no records when records exist. The TalviZa, SberbankQrV3 and Tinkoff helpers each copy this logic. Only Tinkoff retries, and after 50 retries it rethrows.

I'll write one shared reader on TestHost, ReadRecords(file). It retries the same two exception types, sleeping 20 ms between attempts, and gives an empty JArray once attempt reaches 50. So it waits about a second before giving up, and never throws. Every helper then filters the result as it did before. WebMoney keeps the JObject casts and the filter by orderId. The Tinkoff helper drops its own retry loop and its System.Threading using. A test should pin down that a truncated file produces a retry and not an empty result.